The add-offer form is told which tab opened it, but the value for the offers tab is called "normalnie". That reads like a default, not a tab. It should name the offers tab, the way "analiza" names the analysis tab, so the refresh logic is easy to follow.

Right now, opening the add form passes F_OfertyCenowe_Add.TypOdswiezania.normalnie when tabPg1 is the selected tab, and analiza otherwise. The comment says this value tells the form which tab opened it. The reload afterwards then reselects either the saved offer by ID or the item by WK and index. "normalnie" hides that meaning, because it suggests an ordinary mode rather than the offers tab. I am renaming the member to oferty so it pairs with analiza. I am not keeping "normalnie" as an alias, because two names for the same case would only add confusion.

This caller only swaps the name. The ternary stays keyed on tabCtrl.SelectedTab == tabPg1, and the branches below it are untouched. Every other use of the member, probably inside the add form's refresh handling, has to change with it. I still need to check whether the enum's numeric value is stored or compared anywhere, so that keeping its position keeps its value. A test should confirm two things. Opening from tabPg1 must pass oferty and reselect the saved offer by ID. Opening from the analysis tab must still pass analiza and reselect by WK and index.